When the check interval is set to one second or longer, the timing detector never actually runs its checks. Every normal gap between calls gets treated as a pause and resets the window. The pause tolerance should scale with the configured interval, so longer intervals still get checked.

Right now the update path computes diff from _prevticks and calls reset_detector whenever diff is negative or greater than TICKS_PER_SECOND (presumably one second of 100 ns ticks). Only after that does it convert interval into interval_cpp and return early while diff is below it. So for any interval at or above one second, diff has to pass the one-second reset limit before it can reach interval_cpp. In practice the window is reset instead of checked, and check_tick and check_time are probably never reached. The pause limit is fixed while the check cadence is configurable, and those two clash.

I'll compute interval_cpp first and use interval_cpp + TICKS_PER_SECOND as the reset limit. That gives one second of slack past the expected check point. Negative diffs still reset. Short intervals behave almost as before, with a slightly looser pause limit. A test should run with an interval above one second and confirm the checks fire on a normal gap. It should also confirm that a gap beyond interval plus one second still resets.